The help desk incident code still depends on an in-house JSON wrapper namespace and older collection and search libraries. Those are being dropped in favour of stock Newtonsoft.Json, the framework's set types and current Lucene.Net, and the incident code must keep building and behaving the same afterwards.

When the incident records its history, it stores the conversation by serializing it through the short `Json.JsonConvert` qualifier, which points at the in-house JSON namespace that is going away. Once that namespace is gone the call has to go straight to Newtonsoft. I am writing out `Newtonsoft.Json.JsonConvert` in full rather than adding a using, so it stays clear which library is meant and no leftover `Json` name can be picked up by mistake. The deserialize side in `IncidentConversationHistory` gets the same treatment, so stored `Data.Conversation` strings should still round-trip.

The two membership checks loop over `GetAccountByMember` and `GetByMember` and read `BusinessUnitType` and `ID` on each item. After the move from Iesi sets to the framework collections, I am not sure the item type still comes out as `BusinessUnit`. So I am naming `BusinessUnit` as the loop variable type to keep those property reads compiling. I should still check what those repository methods actually return. Tests should pin down that a serialized conversation deserializes back the same way, and that the account and team membership checks still return true only when a unit with the matching type and ID is found.